The list dropdown on the Search window starts out empty. Already-loaded list names only show up after the user opens the dropdown and the update callback reports a change. The dropdown should hold the names that are already loaded as soon as the window is built, so the user can pick one without that extra step.

Right now `listDrop` gets its items only in `listDrop_DropDown`. There, if `listUpdate` is non-null and returns true, I save the current text, clear `Items`, add every key of `listIds`, and put the text back. Nothing fills the dropdown when the form is set up. So if `listIds` already has entries but `listUpdate` returns false, or is null, the dropdown stays empty even though the data exists. I'll move the refill into a small private method. The drop-down handler will call it under the same condition as today, and the constructor will call it once after setting `Text`, before the grid and panel are added to `Controls`.

A helper is better than copying the loop into the constructor, because both paths stay identical, including keeping the typed text. One edge case: `listIds` and `listDrop` must already exist at the point where the constructor calls the method. I still need to check where they are assigned. Tests should pin down two things: a freshly built form lists every key in `listIds`, and a refill keeps whatever text was in the box.